The UI test helpers can only deal with message boxes, but the report screens open print-preview dialogs and report windows too. A test that reaches a print preview gets stuck in its modal loop, because nothing closes the dialog. Tests also have no easy way to reach a form's designer controls, such as a ReportViewer or a DateTimePicker, by name. I want tests that click the report menus and print buttons to run through on their own, with each dialog they meet recorded, and to be able to check what those forms show.

Right now AnswerMessageBoxes runs from a timer inside the modal loop. It looks through Application.OpenForms for visible forms whose type name is "MessageBoxForm", reads the private msgbox_text field, records the title and text in Messages, and sets DialogResult to Answer. Any other modal form, for example a PrintPreviewDialog opened by a report screen's print button, is never touched, so ShowDialog never returns and the test hangs. I'll make the check wider: answer every visible form where Modal is true. If the msgbox_text field exists I record it as before. If not, I record the form's type name, so Messages still says a preview appeared (as "title: PrintPreviewDialog").

A preview has to be cancelled, not given Answer, because Answer may be Yes or OK. Before closing it I call Refresh on its PrintPreviewControl. That should make the print-page handler actually run, so a broken PrintPage routine shows up as a failure and isn't skipped. A message box raised during that rendering should then be answered on a later tick. That is probably fine, but I should keep an eye on it. Matching on Modal, not on type names, also catches any other dialog a screen opens.

The new report tests also need to read Friend WithEvents members, such as ReportViewer1 and DateTimePicker1, from forms they only hold as Form. Those members are properties, so I'll add a small Member helper that does a reflection GetProperty lookup with public, non-public and instance binding flags. The tests should pin down two things: each menu's report window lists a known seeded row, and search-then-print finishes with the preview recorded in Messages.